The one-to-many navigation collections on our linq2db models still set the association relationship kind and the back-reference flag. The linq2db version we target probably no longer accepts these settings or flags them as obsolete. I want every model to build cleanly while keeping the same navigation behaviour.

Right now the JobEditAfterCompletionLogs collection, like the collections on VendorStatus, SkillCategory, QuoteType, WebUserRole, TAShiftPlanType and many others, is declared with `Relationship=Relationship.OneToMany` and `IsBackReference=true` next to ThisKey, OtherKey and CanBeNull. I believe linq2db infers the cardinality from the property type, since an IEnumerable means "many". It probably ignores the back-reference flag or treats it as obsolete. So these two named arguments only add noise or warnings, and they may break the build. I could silence the warnings with pragmas, but that keeps dead metadata around. Dropping the two arguments is cleaner, and it is the same mechanical edit everywhere, including the fully qualified `LinqToDB.Mapping.Association` form.

ThisKey, OtherKey and CanBeNull stay exactly as they are. The odd mapping on PDAUsers, which joins SiteID to RecodeID, must keep its keys. After the edit, `using` directives that only served Relationship may be unused, and that needs a check. A test should load a parent with LoadWith on one of these collections, for example JobEditAfterCompletionLogs. It should assert that the related child rows come back through the key pair the attribute declares.